On the family member screen, clicking a row in the members grid or the insurance grid sometimes fills the detail fields from the wrong row, apparently because the click is handled before the row is selected. After a member is deleted, the detail fields can be left without a valid selection to show. Copay, deductible and max out-of-pocket values should be formatted as currency by the text boxes that display them, not by the shared general helper. The members grid also needs to move slightly right, with fixed column widths instead of filling its width.

Right now dbahDataGridView1_CellClick returns early if any insert or edit mode is active, and otherwise calls ShowPerson straight away. The insurance grid's handler does the same with ShowPersonInsurance. Both probably read whichever row the grid reports as selected. The comment I intend to leave explains the cause: the click can arrive before the grid has moved its selection, so the detail fields show the row that was selected before. The simplest fix is to select the clicked row explicitly when e.RowIndex is zero or more, then call the Show method. A click on the header row gives a negative index, so it must be skipped. Selecting the row myself is better than passing the index into ShowPerson, because other code probably also relies on the selected row.

The delete path calls objDataManipulation.AfterDeleteGrid(editindex, dbahDataGridView1) and then ShowPerson. If that leaves no SelectedRow, ShowPerson has nothing to read from. I'll select Rows[0] when SelectedRow is null. I still need to check what AfterDeleteGrid leaves behind when the last remaining member is deleted, because indexing row 0 on an empty grid would fail.

For currency, the insurance-values branch and the detail loader both call objgeneral.convertCurrency. The target text boxes appear to provide their own convertCurrency, so I'll call it on txtCopay, txtDeductible and txtMaxOutOfPocket. That keeps the formatting with the control that displays it. I'll leave txtDeductible and txtMaxOutOfPocket in the detail loader as they are, since they use GetFormattedValue directly. The designer needs updating too: lblFamilyMembers, dbahDataGridView1 and lblPersonName move from x 188 to 215, the grid narrows from 596 to 570, AutoSizeColumnsMode.Fill is dropped, and the name, medical history and prescription history columns get widths of 150, 205 and 205.

A test should click a cell in a row that isn't selected and check that the detail fields match that row, in both grids. It should confirm that a header click changes nothing and that clicks are ignored while in an insert or edit mode. It should delete the selected member and check that the first row becomes selected and is shown. It should also check that the copay and insurance amounts appear formatted as currency.